The save file tests do not check what happens when a save file is cut off right after its signature, having only the signature, its reserved byte and one byte of the header. Reading header information from such a file should fail cleanly. It should report zeroed version and playtime values rather than throwing or returning partial data, and a test should lock that in.

The test already builds a valid file and then corrupts it. It points the game data offset past the end of the file and expects an InvalidDataException from SaveManager.loadCustomHeaderData. It also writes a file whose signature is wrong and expects SaveManager.tryGetHeaderInformation to return false with major and playtime left at zero. What it never covers is a file whose signature is correct but whose header stops almost at once. That is the realistic shape of a save that was interrupted while being written. A reader that trusts the signature and then reads fixed-size fields could run off the end of the stream.

I want the test to slice the first 9 bytes of the good file and write them to the same path, so the signature check passes. Then it should assert that tryGetHeaderInformation returns false and that major and playtime are still (0, 0UL). I place it before the bad-signature case because both reuse the same path and the same output variables. If the assertion fails, tryGetHeaderInformation probably needs to guard its reads or catch the end-of-stream error, and that still needs a look.